The printer-discovery handler nested inside PrintViewModel stores its owner in a field called selectPrinterPage. That name is misleading, because the object is a view model and not a page, so anyone reading the discovery callbacks could look for a page that isn't there. The string-to-bytes helper also builds an array it never uses before encoding. I want both tidied so the code says what it actually does. Discovery, error reporting, status updates and device-list behaviour must not change.

DiscoveryHandlerImplementation is a private class inside PrintViewModel. It receives the owning view model and a connection type in its constructor and keeps the view model in a field named selectPrinterPage. Through that field, DiscoveryError shows an alert. When the connection type is "USB" it then restarts discovery with "USB"; otherwise it updates the status to "Discovery finished". DiscoveryFinished also sets that status, but only for USB. FoundPrinter marshals onto the main thread and adds the printer to DeviceList when it is not already there. None of this depends on the name. The name just describes a page, which the object is not, so I will rename the field and the constructor parameter to printViewModel. The class is private, so no code outside this file can reach those names.

GetBytes allocates a byte array sized to str.Length and then immediately overwrites it with the result of UTF8.GetBytes. That first allocation is wasted. Its size is also wrong for any non-ASCII text, though it never mattered because the array was thrown away. Returning the encoder result directly gives the same output. Null input is the one case that differs: the old form throws NullReferenceException at str.Length before the encoder runs, while the new form leaves it to the encoder, which throws ArgumentNullException.

I am deliberately not changing the retry in DiscoveryError, where USB discovery restarts after an error. Behaviour stays as it is apart from the exception type for null input, so this is otherwise a pure refactor. A test can check that GetBytes returns the same bytes as UTF8 encoding, including multi-byte characters. It can also check that a discovered printer is added to DeviceList once and that a duplicate is not added again.